The watermark remover's main form and the mark image control have small style problems. Some parameters use PascalCase names such as Content and ImagePath. Some casts are redundant, where both operands of a division are cast to double. Some locals exist only to be used once. XML doc comments contain typos ("watermar", "progerties", "wartermaker"). Clean these up so the code reads consistently, without changing any behaviour.

In the main form, the TextMarkContentChanged lambda names its parameter Content. That clashes with the camelCase convention used for parameters elsewhere, and the same happens with TextMarkContentChanged(string Content) and AddImageMark(string ImagePath) in the mark image control. The progress handler computes the percentage as ((double)curTime / (double)duration) * 100. Casting one operand already makes the division floating-point, so the second cast and the extra parentheses add nothing. The same applies to the aspect-ratio calculations rimg and rself. The VideoConvertData built in the conversion list goes into a local only to be passed to list.Add, and the computed top in the image-marker clone works the same way. Inlining both removes noise.

The main risk is changing meaning by accident. Dropping the cast on the divisor is fine because the dividend stays cast, so the division is still floating-point. In the clone code, nm.ActualWidth / rimg is already float because rimg is float. I'm renaming parameters in place, not touching public names, and the renames inside the control need matching updates at each use within its methods. No behaviour should change, so the existing behaviour is what a check should pin down: progress percentages, marker sizing and positions stay identical.